When a cashier changes the installment option on the installment-payment form, some values from the previous choice stay on screen. The interest rate, down payment and customer ID are cleared, but the loan term and the installment loan amount keep their old values. A stale term or loan amount can then be saved with a different provider's lookup. In the first option, the interest rate and term also stay editable while the contract number, ID and down payment are locked. Every option should start from a clean term and loan amount, and that option should lock rate and term too.

Each branch of this option handler starts the same way. It blanks txtCMND, sets txtLaiSuat and txtTraTruoc to "0", and then either sends a parameter table to a service or calls Commond.g_Client.WCF_Get_TraGop to fill the fields from the first returned row. Neither txtKyHan nor the loan amount is touched in that reset. The loan amount lives both in the field g_KhoanVayTraGop and in txtKhoanVayTraGop. If a lookup returns nothing, or returns no term or amount, the term and loan from the previous option stay on the form. The form looks filled in when it is not.

The fix is to add the missing pieces to the reset every branch already does. I set txtKyHan to "0", set g_KhoanVayTraGop to 0, and write it back to txtKhoanVayTraGop with ToString("N0"), so the display matches the number format used for that field. I reset the variable and the text box together on purpose. If I only cleared the text, code reading g_KhoanVayTraGop would still see the old amount. I could pull the reset into one helper, but each branch repeats these lines inline today. Adding the same three lines to each one keeps the change small and easy to compare branch by branch.

In the first branch, the code locks txtContractNumber, txtCMND and txtTraTruoc, and then, when switch "2" is Y, unlocks the fields "locked just above" for manual entry. I add the ReadOnly lock for txtLaiSuat and txtKyHan before that override, as the comment requires. I still need to check whether the override block reopens these two fields as well. If it only lists the older fields, rate and term would stay locked even in manual mode, and the override would need updating too. In two of the branches, txtKhoanVayTraGop is set ReadOnly after the reset. Resetting its text first is fine, because ReadOnly only blocks user input and not code that sets the value.

A test should pick one option, let its lookup fill the term and loan amount, then switch to another option whose lookup returns no rows. Afterwards txtKyHan should read "0", g_KhoanVayTraGop should be 0, and txtKhoanVayTraGop should show the formatted zero. For the first option, the test should check that rate and term are read-only with switch "2" off, and whether they become editable when it is Y.